The accessors on the shared Stopwatch base that exercises call have misleading names. The getter for the current question is called Owner(). A single Model name both stores the question and sets the target count. Limit() returns the number of answers given, and StepCount() sets it. Anyone writing or reviewing an exercise misreads these calls. Each accessor's name should say what it reads or writes, and every exercise should follow.

In this exercise, SetValue reads the current ActionContent through Owner(). If that is null, it stores a fresh one with Model(...). It then calls Action and Content on whatever Owner() returns. RecordAnswers reads Limit() and writes it back plus one through StepCount, so Limit() is really the attempt count, not a cap. In other exercises, Model(int) sets how many questions make a session. So one name covers both that target count and the question itself. An overload on a name that already means "store the question" invites someone to pass the wrong argument and silently get the other setter.

I am making the getter Model(), the question setter SetModel, the attempt accessors Attempts and SetAttempts, and the count setter SetTargetCount. I am renaming rather than adding aliases so the confusing names cannot be used again. This touches every subclass, so each Stopwatch-derived exercise has to move in the same step or the build breaks. Some calls in other files look similar but I am leaving them alone: Model(q+1) after base.Value(), Model on the list of action items, and Owner().Add. Those probably reach different members and still need a check. Behaviour should not change. A test should confirm that a fresh exercise gets a non-null model after SetValue, and that each RecordAnswers call raises Attempts by exactly one.